When the UI shows dropped items, it overwrites the stack count on the shared static item definition with the drop's stack size. After that, every other use of that item type sees the wrong stack count. The drop display should leave the item definition data unchanged.

Both drop-slot paths fetch a SpecItemInfo from CorgiStaticData.Instance.GetData("itemInfo", dropItem.ItemCode). They assign dropItem.Stack to itemInfo.stackCount, then call slot.SetItem(itemInfo). The lookup probably returns the cached spec instance, not a copy. If so, the assignment permanently changes the spec's stackCount for the item code. Inventory, tooltips, or a later drop of the same code would then read whatever stack the last drop had.

SetItem presumably reads stackCount while it runs, so the assignment can't just be dropped. The smallest fix is to save the spec value, set the drop stack, call SetItem, then restore the saved value. slot.Stack is still set explicitly afterward. Cloning the spec would also work, but I'd need to confirm SpecItemInfo supports that, and I'd need to check whether the slot keeps the reference. If the slot keeps the reference and reads stackCount later, it will see the restored spec value. That is worth checking. A test should show two drops of one code with different stacks, with the spec's stackCount unchanged after each.